A level action sequencer should cope with being started on an empty action list. Today it throws when it reaches the head action, instead of simply finishing. Destroying a sequencer should also not leave a key-event subscription behind.

While processing, the update indexes m_ProcessingActions[0] with no check. A comment even admits that an empty list throws, so callers must supply at least one action. Nothing else seems to enforce that, and a level with zero actions is a reasonable thing to set up. I'd rather guard the head lookup than push a precondition onto every caller. With the guard, an empty list skips the action step and drops into the existing "no actions left" check, which should move the state to finished on that same frame. Returning early would skip that path and leave the sequencer stuck in Processing, so I won't do that.

Separately, a sequencer waiting on a key event stays subscribed if its object is destroyed first. An OnDestroy that calls UnsubscribeFromKeyEvent covers this, assuming that method tolerates having no subscription. That still needs a look. Tests should check that an empty sequence reaches IsFinished without throwing, and that destroying a waiting sequencer leaves no handler.